Negative amounts come out wrong when they are formatted as dollars and cents. Separately, the check for whether a transaction is old (checked off before the parent's checkoff date) misjudges rows in a later year or month. Hide Old then hides rows it should keep, such as a row checked off in a later year.

MakeCents turns an integer number of cents into a string by taking CStr(intValue) and switching on its length. A minus sign counts as a character and shifts every digit position, so a negative value is cut apart wrongly. I want -5 to give "-.05". The simplest fix is to handle the sign first: when intValue is below zero, return "-" followed by MakeCents of the absolute value. That leaves the positive path alone. The other class has the same routine, so it needs the same guard. A test should pin down -5 and probably a multi-dollar negative as well.

The date check compares year, then month, then day, and jumps to "old" the moment the parent's part is larger. It never stops when the parent's part is smaller. So a row in a later year with an earlier month still counts as old. The year and month steps each need a matching "smaller, so not old" exit, which makes the first differing part decide. Equal days fall through to not old, as before. The hide-old test should include a row checked off in the next year.